When an NFC-e payment uses a card brand code that isn't registered in the brand table, building the payment list crashes with a null reference, so the whole invoice fails. Unregistered brands should not block the sale. The payment should be recorded with the generic brand "99" and no administrator CNPJ, and the comments should say so.

Inside the loop over lstFormaPagto, I call BandeiraCart.Buscar(item.CodBand) and then read band.CodBandeira and band.CnpjAdmin directly in the object initializer. When Buscar finds no matching code, band is null and the initializer throws. The existing comment even says the lookup must succeed, and the doc on TipoBandeira says SqlCommandInsert always overwrites the "99" default. A single unregistered brand code therefore aborts the whole conversion for the note.

I could skip the item or throw a clearer error, but dropping a payment would make the totals wrong. Failing would still block the sale. The property already defaults to "99", which is the "other" brand, so falling back to it fits. I'll use null-conditional access: TipoBandeira becomes band?.CodBandeira padded to two digits, or "99" when band is null. CNPJAdm becomes band?.CnpjAdmin, so it is null when there is no brand. The padded format for found brands is unchanged. Whatever consumes CNPJAdm downstream probably needs a check that it tolerates null. I'll update both comments so they describe the fallback. A test should feed an unknown CodBand and assert TipoBandeira is "99" and CNPJAdm is null. It should also check that a known code still yields the zero-padded code and its CNPJ.